CJson.ToJsonString produces text that real JSON parsers reject. It leaves the list name unquoted and wraps keys and values in single quotes. It also mangles values: apostrophes become double quotes and line breaks are dropped. Clients need valid JSON that parses back to exactly the original strings.

Today ToJsonString writes the list name bare, as in {rows:[...]. Each property comes out as 'name':'value'. To keep that format from breaking, each value gets a replace chain. Single quotes are turned into double quotes, \r and \n are deleted, and backslashes are doubled. The output only works for lenient JavaScript evaluation, and the data is lossy: "it's\r\na\\b" comes back as it"sa\\b. A strict parser fails on it, and nothing can recover the original text. Rather than extending the hand-written escaping to quotes, control characters and the rest, I'll rely on Newtonsoft's JsonConvert.ToString. It quotes and escapes each property name and value correctly. The list name gets double quotes too. Null values still become an empty string.

The helper test should pin the exact output, including escaped \" and \r\n. It should also parse that output with JObject and confirm the text round-trips, and check that an empty list gives {"rows":[]}. Anything that asserted the old single-quoted format, such as the paged news handler tests, must move to parsing the JSON. Client scripts that consume this output probably still need a look.